The method that restores the initial texture selection tracks whether the initial file is still present using a local named just `flag`. A comment is needed to explain it, and that makes the button-enabling logic hard to read. It should have a self-describing name, with no change in behavior.

The method sets `textureFile` back to `initialTextureFile` and starts a boolean at true. It loops over `imagesItemPanel.Items`, and when an `ImageButtonItem` matches the initial file it marks the button selected, calls `UpdateButtonImage`, and clears the boolean. Afterwards, `addInitialImageButtonX` is enabled only if the boolean is still true and `initialTextureImage` is not null. `removeImageButtonX` is enabled on its negation. The variable's meaning lives only in the comment above it, so the name `flag` forces the reader to look back.

I am renaming it to `initialFileMissing`, because it is true exactly while no kept button holds the initial file. That reads correctly in `initialFileMissing && (initialTextureImage != null)` and in `!initialFileMissing`. I considered inverting it to something like "found", but that would mean flipping the initializer, the assignment in the loop, and both uses, with more risk for no gain. The rename is local, so nothing else changes. Existing tests of the enabled states should pass unchanged.